Several names in the CANopen/Profibus tool say the wrong thing. The helper that turns a baud index into a rate is named as if it sets something, and one switch-state variable is named ERROR though it also holds OK. I want names that match what they do, with no change in behaviour.

When the system file loads, the code assigns SLAVE.CommonParas.baud from SetCANopenBaud(Convert.ToByte(words[8])). The settings dialog also uses SetCANopenBaud(i) to fill its rate list and to write the rate for the chosen index back. Each call only looks up a rate, so "Set" misleads anyone who reads these call sites. I am renaming it to GetCANopenBaud rather than adding a wrapper, because a wrapper would keep two names for one lookup. The definition, probably on the main form, has to change along with every caller. I am fixing the other misleading names in the same pass: DxState_ERROR, which also holds 1 for an OK reply, Temp_SLAVE, hget/Gt, RXPDO_Count, and the TxCnt-style offsets, which are really block starts.

None of this should change behaviour. The lookup for each index stays as it is, and so do the order and number of fields written to and read from the file. A test should pin down that loading a saved file gives the same baud and the same eight dialog entries as before.